The XML that a sample library entry writes stores its script selection positions (start and end line and column) using the current thread's culture. Under some cultures the saved numbers may not read back the same way on another machine. These values should always be written in a culture-neutral form.

Right now WriteXml writes SelectionStartScriptLine, SelectionStartScriptColumn, SelectionEndScriptLine and SelectionEndScriptColumn with a plain ToString(). That formats them with the current culture. For integers this usually gives plain digits, but not always. A culture's NumberFormatInfo, including its negative sign, comes into play. ReadXml probably parses these attributes back, and if that side uses the invariant culture, or the file moves between machines, a mismatch can break loading. So I pass CultureInfo.InvariantCulture to each of the four calls.

The namespace with CultureInfo may need to be imported if the file doesn't already import it. The other attributes, SampleId, MethodName and CycleName, are strings and need no change. I still need to check that ReadXml parses these four values with the invariant culture too, so both directions agree. A test should set a culture with a different negative sign or digit style, write then read an entry with negative and large positions, and confirm the attribute text is plain invariant digits and the values come back unchanged.